The private finiteness helper in the player capsule code has an odd, unclear name, LadderRulesFinite, even though it only checks whether a float is neither NaN nor infinite and has nothing to do with ladder rules. It is misleading next to LadderSegment.Finite and makes the capsule validation harder to read. Give it a plain name that says what it does. Behaviour must stay exactly the same.

The class validates the player's capsule in two places. The constructor rejects non-finite radius, height or centre offset. It also rejects a centre sitting more than GroundClearance off the position horizontally, a Radius below GroundClearance or above 1, and a height above 4. A later check compares the live capsule's scaled radius, height and centre against the cached values. Both places call the private static LadderRulesFinite(float), which just returns !float.IsNaN(value) && !float.IsInfinity(value). The name suggests some ladder rule is involved, which is confusing beside the vector overload on LadderSegment. I'll rename it to Finite so the float and vector checks read alike in the same condition.

I'm renaming rather than calling an existing float helper elsewhere. I would have to confirm one exists and matches, and the private method is tiny and documented. A bare Finite name in this class won't clash with LadderSegment.Finite, because that one is always called with its type qualifier. I still need to search the class for any other callers of the old name. The method is private, so nothing outside the class can depend on it. The body, the summary comment and every threshold stay untouched, so no test outcome should change. Existing tests covering NaN or infinite radius and height and the out-of-range dimensions should keep passing. That is what pins this down, not any new test.